The multi-order screen has two problems. First, order responses can arrive on a thread other than the UI thread. When that happens, the handler that stops the form-unload timer touches UI state from the wrong thread. That can fail or behave unpredictably. Second, when computing the VT activation time on tab index 3, BSE equity orders do not get the BSE equity offset. Instead, BSE non-equity orders pick up that offset. Responses should be handled on the UI thread, and BSE equity should use its intended exchange offset.

OrderResponse(sequence) compares clsBALCommon.gobjclsVariable.MultiOrdCreateSeqNum with the incoming sequence. On a match it sets timerFormUnload.Enabled = false. The response probably comes from a network or callback thread, so touching a WinForms timer and control state there is unsafe. The usual fix is to check InvokeRequired and re-enter the same method through this.Invoke with a MethodInvoker, then return. After that, all of the existing comparison logic runs on the UI thread unchanged. I use Invoke rather than BeginInvoke so the caller still sees the handler finish before it continues, matching the current synchronous behaviour. Whether the caller could hold something that deadlocks against the UI thread still needs a look.

The second problem is in the two branches that compute ldtActivateTime from ExchUserDetail offsets. The BSE branch tests txtInstrument.Text != "EQUITY" and then applies ExchUserDetail[4]. The comment says [4] is BSE non-equity, but slot 4 is meant for BSE equity. I flip both conditions to == "EQUITY" and correct the comment to match. Both code paths contain the same branch, so both must change together, or the two paths will disagree.

With the fix, BSE non-equity no longer hits the [4] branch. It falls through to the final else and uses ExchUserDetail[5], which the comment describes as "everything else". I should confirm that this is the intended offset for BSE derivatives.

Tests should pin down three things. A response raised from a background thread must disable timerFormUnload only when the sequence matches. A BSE EQUITY order must use the [4] offset. A BSE non-equity order must use the [5] offset, in both code paths.